On the item entry page, pressing Create before any product is chosen crashes the page instead of quietly doing nothing. That happens when the product list is still empty or shows only its prompt. The warranty dates are also fragile: the invoice and expiry dates are typed as MM/dd/yyyy, but reading and writing them depends on the server's culture. On a machine whose date separator is not a slash they fail to parse or come out wrong. Creating without a product should save nothing and keep the form. The dates should work the same on any server.

The create handler turns ddlStocks.SelectedValue into a number with Convert.ToInt64 before looking up the product's make/model row. When the list is empty, SelectedValue is an empty string, and Convert.ToInt64 throws on it. A prompt item whose value is its own text would throw the same way. So an early click on Create ends in an error page. The intended outcome is already in the code: with no make/model row, nothing is saved and no message is shown.

I want an empty or non-numeric selection to reach that path instead of throwing. long.TryParse does this, because it leaves 0 when parsing fails, and product 0 has no make/model row. GetMakeModelByProduct then returns no rows, the `Rows.Count > 0` branch is skipped, and the form stays. I prefer this to adding a separate guard with its own message. It keeps the "nothing saved, nothing shown" behaviour the comment already describes, and one path handles both the empty list and a prompt. In the state handler the products are cleared and a "Select Product" prompt is added with value "0", which fits the same idea.

The date problem is in the format provider. Both ParseExact calls, for the warranty expiry on save and for the invoice date when computing expiry, pass CultureInfo.InstalledUICulture. In a format string, "/" means the culture's date separator, not a literal slash. On a server with a different separator, "03/15/2024" does not parse. The ToString("MM/dd/yyyy") that fills TxtWarExpDt has the same flaw on output. I switch all three to CultureInfo.InvariantCulture so the slash is literal. The expiry calculation is unchanged: add the warranty months, then subtract one day. Other date handling in this file, such as the DateTime.Parse round-trips, still depends on the current culture. That needs its own look and is not part of this fix.

A test should click BtnCreate with a serial number typed but no product chosen. It should check that the form still renders, with ddlStocks present, and that no Product_Items row has that serial number. The usual flow should also still produce the expected expiry date from an MM/dd/yyyy invoice date and a month count.